Several screens misbehave in ways the UI tests do not catch. On the lookup maintenance screen, the bottom row of buttons (Export and its neighbours) can end up partly below the window's client area. The group attendance report leaves out the family's home phone. In the youth adult check-in new-family wizard, a child can't be added as a guest with no school: the guest relationship, the absence of a school group and the household count all have to come out right. These should work and be held by tests.

The lookup test now adds a description, renames it and deletes it, then checks that nothing is left in the database. It never looks at the layout, so buttons pushed below the visible area go unnoticed. I want a measurement taken as soon as the form is up and before anything is typed. Taking the bottom of `btnExport` minus `f.ClientSize.Height` gives a signed overhang. The variable starts at 1, so if the callback never runs the assertion still fails. The assert is strict, `below < 0`, which means the button has to end inside the client area, not just touch its edge. The message reports the pixel figure so a failure says how far off the layout is. Export is probably the lowest button, but I should check the designer to confirm it is the right one to measure.

For the attendance report, the test makes a group, a person, a membership and an attendance three days ago. It then checks the last name, the date and "1 Attendees" in the generated AGSAttendance.htm. The phone belongs to the family, not the person. So in setup I update `family.homephone` through the person's familynumber, using a subquery on personid, instead of adding a new helper. A distinctive number, "(919) 555-0177", is enough to assert with Contains. I need to check that the report query actually joins to family. If it doesn't, the report itself has to change along with the test.

The youth wizard test is the largest piece. The flow today is: enter Tom, choose "9th Grade" and a school, Next, Finish. It expects two people in the family, one membership in the school's group, and a listed count of 2. I extend it with a second child. After Tom, press Add, type Sue, pick Female, and read `cboSchool` before doing anything else. That records what a new child defaults to. I expect a placeholder entry beginning with "*", probably a "no school" item, though I should confirm its exact text. Then tick `chkGuest` and press Next.

Next comes the edit case. Select Sue's row in `grvChildren`, press Change and Next again. Editing a guest must not lose the guest flag or quietly give her a school. The sibling check-in test does the same Next, Change, Next sequence in its `AddFamily` helper with `guest: true`. It also asserts the "Guest" codekey through `familyrelationid`, so the two wizards are checked the same way. The test name changes to say that a guest with no school is saved.

The assertions after Finish should pin down several things. The family has three people, not two. `noSchool` starts with "*". Sue's `familyrelationid` resolves to codekey "Guest". Sue has no `persongroup` rows at all, which shows that the no-school choice did not become a group membership. Tom's grade and his single school-group membership stay as they were. The listed count goes from 2 to 3, and `ui.Messages` stays empty, so no warning box appears for the missing school.

If the wizard can't currently save a child without a school, or writes the placeholder as a group, these assertions will show it. The fix then belongs in the youth wizard's save path. I should also check whether the other family wizard shares that code, since both tests now depend on guest handling.